The save round-trip test only reloads what the same session just wrote, so it cannot tell a real read from disk apart from leftover state. It also never checks that a best score already stored in the file earns its reward on launch. Rewards earned in an older save should be unlocked and written back. The Giftiz mission threshold should be pinned at exactly 150.

Today the test adds a level-1 score of 149 and checks that no Giftiz mission is counted. It then adds 300 and checks that the mission count went up, that helmet 5 is unlocked, and that 300 is the stored best. After saving, it resets the engine and reloads, then expects 70 coins. Seventy is also what was in memory, so the check would pass even if loading ignored the file. The jump from 149 to 300 also leaves open whether a score of exactly 150 completes the mission. So I submit 150 first to pin the inclusive boundary, then 300 on its own line so the helmet-5 and stored-best checks keep their meaning.

For the reload, I read the persisted data back with Scene.Saved(). I confirm it holds 70 coins, then change it the way an older or outside copy might look: 555 coins, and a first-slot best of 300 on levelList[3]. That best earns horse 5, which is still locked. I write it back through PlayerSave.PlayerPrefsSerializer.Save using the same file. After the reload, the coin count must be 555, which proves the disk was read. Horse 5 must report unlocked through GetUnlockedHorse. It must also be set in the saved data, so the unlock is stored and not only computed in memory. The existing checks on level lock, current horse and level index stay as they are. Whether the loader already grants rewards from stored bests still needs a look.